Submitting a job to the file converter blocks forever when no converter ever writes its output file, so the caller hangs with no feedback. The wait should be bounded, by default about an hour, and then end with a clear "File generation timed out" error. The bound should be settable so tests can use a short one.

Today SubmitJobToFileConverter builds the path to FILECONVERTEROUTPUT.XML under the job folder and loops on objMTOM.FileExists, sleeping two seconds each time, with no exit except the file appearing. If the converter is down or never picks up the job, the thread waits forever. I'll bound the loop by counting polls against a public MaxPolls field, next to the existing public MaxRetries. At two seconds per poll, 1800 polls is roughly an hour. When the count is reached I'll append "File generation timed out" to errStatus and return it, so callers get an error string rather than an exception. I prefer a poll count to a clock deadline because it matches how MaxRetries is already exposed, and tests can set it to something tiny.

Edge case: because I pre-increment and compare with >=, MaxPolls of 2 gives up on the second check, after one sleep. The test creates a temp folder holding an input file, leaves no converter running, sets MaxPolls to 2, and runs the submit on a task. It asserts the task finishes within a minute and returns exactly "File generation timed out", so both the bound and the message are pinned down.